Prefetching messages ahead of the one being viewed marks them as read on the mail server, even though the user never opened them. Messages should be marked read only when the user actually opens them. Fetching ahead for speed should leave read state untouched.

Today the prefetch path in MainForm reuses any cached fetch task that has not faulted or been canceled. Otherwise it starts a new one with ServiceFor(a).GetAsync(f, l.Uid) and stores the result for later. GetAsync probably sets the seen flag as a side effect by default, so every message fetched ahead of the user shows up as read. That is wrong both in the list and on other clients sharing the mailbox. I could strip the flag afterwards, but that costs a second round trip and races with the user opening the message.

The cleaner fix is to pass markRead: false in the prefetch call, so only the opening path (OpenAsync) marks a message read. The new tests already call GetAsync with markRead: false, so that parameter exists. I still need to check that OpenAsync marks the message read even when its body comes from this cache, since the cached fetch will no longer have done it. A test should confirm that a prefetched message stays unread until it is opened.